The service provider no longer lines up with the rest of the library. It still refers to logging through a `DMCC_log4net` namespace instead of the standard `log4net` one. It also uses member names for the physical-device-information response callback and the server-connection-down event that do not match how those members are now declared. The project should build again with stock log4net. Logging should still be configured from DMCC.config in the working directory. Clients should keep receiving physical-device-information responses and connection-down notifications as they do today.

Right now the service provider declares its own public static `Log` typed as `DMCC_log4net.ILog`. At startup it calls `DMCC_log4net.Config.XmlConfigurator.ConfigureAndWatch` on DMCC.config in the working directory, then logs "Service Provider Started". `GetPhysicalDeviceInformation` passes `getPhysicalDeviceInformationResponseHandler` to `internalInjectXml` and marks the returned invoke id in `PendingMonitorIds`. The connection-down path null-checks `serverConnectionDownEventHandler` and then raises it with a `ServerConnectionDownEventArgs` built from the code and reason. Other parts of the library are being moved to pass named response members straight into `internalInjectXml`, and the standalone response delegate declarations are going away. So this file's references probably point at names that no longer exist, or no longer mean the right thing.

I will configure through `log4net.Config.XmlConfigurator` directly rather than keep a namespace alias alive. I will drop the local `Log` declaration, because `Log.Info` still has to resolve, and I expect a logger to be declared elsewhere on the class. I need to confirm that before relying on it. The physical-device-information call will pass `OnGetPhysicalDeviceInformationResponse`. The connection-down handler will check and raise `OnServerConnectionDownEvent`. In each case I am renaming the reference rather than introducing a parallel member, so that subscribers who attach through the public name are the ones actually invoked.

The invoke-id bookkeeping and the null check before raising the event stay as they are. A test should cover four things: the library compiles against plain log4net; startup still emits the started message; a physical-device-information request with a non-negative id is recorded as pending; and a dropped server connection reaches a subscriber with the original code and reason.